The rules collection that is deserialized from the RULES XML names its list of transition rules "TransactionRules". These are transition rules, not transactions, so the name misleads anyone reading the state-transition code. It should be named for what it holds, and XML loading must keep working as it does now.

TransitionRulesCollection keeps its rules in a private field called mTransactionRules. It exposes them through a public TransactionRules property that carries [XmlElement(ElementName = "TRANSITIONRULE")]. The constructor sets the field to an empty list so that a file with no TRANSITIONRULE elements gives zero rules. The word "Transaction" looks like a slip. Nothing else in the domain deals with transactions, and the class, the element and the items are all about transitions. I'm renaming the field and the property to mTransitionRules and TransitionRules. Because the XmlElement attribute fixes the element name, existing rule files still deserialize the same way.

The public property name does change, so every caller has to follow. The LINQ query that filters rules by SourceWorkItemName and Transition reads RulesCollection.TransactionRules, and I'll update it. I'm also tidying nearby names: c becomes attempt in the search-path loop, and wiStore becomes workItemStoreRepository in the StateTransitionProcessor constructor. Other references still need a search. A useful test deserializes a sample RULES document and checks that TransitionRules holds the expected entries. It should also check that a document with no TRANSITIONRULE elements gives an empty list, not null.